The monitoring tab has three problems. The indicator table has a fixed height, so some indicators are hidden until the user scrolls. Under Mono its columns are not sized to their contents. The regrouping context menu on the detail table opens for any selected indicator, even when that indicator has no detail rows, and then it offers an action that has nothing to act on. Every indicator should be visible at once, with the detail table taking the rest of the space below. Columns should be sized correctly under Mono. The menu should open only when the selected indicator actually has detail rows.

At the moment monitoringCategoriesGrid is fixed at 960×200 and monitoringDataGridView sits at a hard-coded y of 248 with a height of 320. Whether every row of MonitoringCategories.Categories is visible therefore depends on row height and how many categories there are. I'll size the grid from its own metrics: ColumnHeadersHeight, plus Categories.Count times RowTemplate.Height, plus a few pixels for the border. The detail grid then starts at the categories grid's Bottom plus 8. Its height becomes 560 minus that Bottom, which keeps its bottom edge where it was (248 + 320 = 568, minus the 8 gap). Its Bottom anchor still handles resizing. This relies on row height staying at RowTemplate.Height. If rows later auto-size or wrap, the calculation will be off. A test should check that DisplayedRowCount(false) equals Categories.Count.

AutoSizeColumnsMode is AllCells, but under Mono the widths apparently stay wrong while the grid is hidden on an inactive tab. Calling AutoResizeColumns from VisibleChanged fixes this cheaply and does no harm on .NET. It also runs when the grid becomes hidden, which is harmless.

The menu's Opening handler currently cancels only when tabPage26.Tag is null. A category can be selected whose metric.datail (the field's spelling, which I keep) is null or empty, for example lessons_actual, which nothing computes. I'll look up the category whose Code matches the Tag and cancel unless its datail has Count > 0. With null-conditional access, a null Tag, a missing category and null details all cancel the opening. I considered keeping the Tag check and adding a second one, but a single lookup covers every case. The test should show the menu and expect it not to be visible for lessons_actual, then expect it to be visible for knowledge_quality before continuing with the regrouping assertions.